The P/Invoke binding for ScSetupPartScan names the native library with different casing than the other bindings and probably the shipped DLL. On case-sensitive file systems the library can fail to load. The import should name the library consistently so the call resolves everywhere.

The ScSetupPartScan declaration in the TelneDex namespace imports from "CyberSC.dll", with a capital C at the end. The actual native library is probably named "CyberSc.dll", and other imports likely use that spelling, though I still need to check them. Windows loads it either way because its file lookup ignores case. On a case-sensitive file system the loader may not find "CyberSC.dll", and the first call would throw DllNotFoundException. The runtime may also treat the two spellings as separate library names.

The fix is to change only the library name string to "CyberSc.dll". The calling convention, the entry point, and the marshalling of the steps array with SizeParamIndex = 1 stay as they are. Adding a DllImportResolver would be more work than correcting one literal. I will grep the project for any other "CyberSC" spellings. A useful test is one that calls ScSetupPartScan, or at least resolves the native library by name, on a case-sensitive platform.